This controller's usings have become a problem. Several short type names it uses, such as EntityTypes, ReactHomepage and Dashboard, can now be read as more than one type. The build either fails or depends on which namespaces happen to be imported. The file also carries imports it no longer needs. I want each of these names tied to the one type it has always meant, and the dead imports dropped, with no change in behaviour. The constants handed to the client and the React homepage check must stay exactly as they are.

Today the controller builds a constants object in which DeziEntityTypes comes from typeof(EntityTypes).AsDictionary(). The homepage action checks ReactHomepage.CanLoadReactHomepage against FeatureFlagRepository.User_ReactHomePage before loading the external frontend assets. Both names are bare, so the compiler resolves them through the file's long list of using directives. Those directives include imports from Shared.Queries, Shared.Constants.Services, the spreadsheet upload processor configurations, Sync.Server.Extensions, the MiniProfiling traces and others. Once more than one imported namespace offers the same short name, the reference becomes ambiguous. Other controllers are getting the same treatment, with aliases for Favourite, Line and UserDashboard and unused imports removed, so this looks like a project-wide clash rather than something local to this file.

I could add an alias for each clashing name, or rely on pruning imports until only one candidate is left. Pruning alone is fragile, because the next import someone adds brings the ambiguity back. So I am being explicit. EntityTypes becomes Dorlavex.Master.Constants.EntityTypes, the type the client constants have presumably always meant. ReactHomepage is qualified through ExternalFrontendAssets, while the surrounding code reaches the frontend assets through GetFrontendAssetsUrl and ExternalFrontendPages. Dashboard gets a file-level alias to Dorlavex.Models.Master.Dashboard, matching the alias another controller already has. The alias fits Dashboard better because it is probably referenced more than once. I am also dropping the imports this file no longer uses, since some of them are probably where the competing names come from. Before removing each one I still need to check that nothing else in the file relied on it.

The risk is binding to a different type than before. A test, or at least a check of the serialized constants, should confirm that DeziEntityTypes holds the same keys and values as it did. The homepage should also still load the React assets when User_ReactHomePage is on, and leave Head and Body as empty strings when it is off. Most of all, the project has to build cleanly with no ambiguous-reference errors.